When a routing type is registered, there is no way to say whether its actions use documents. The store cannot tell types that never, sometimes or always work with documents apart. Callers need to record this at registration, and existing registrations must keep working without edits.

Today the controller's RegisterType takes an id, description, provider type, four capability flags and a moduleId, and passes them straight to DataService.RegisterRoutingType. The shorter overload fills in false for the flags and null for the module. Nothing carries document usage, so the SQL Server provider never sends a value for it. I want an integer, with 0 meaning never, 1 sometimes and 2 always, as the provider's doc comment describes. I prefer that over another boolean because "sometimes" needs its own state.

I'm adding usesDocuments as a trailing optional parameter that defaults to 0, both here and on the abstract DAL method. That way the short overload and every existing caller compile unchanged and register types as "never". Those callers probably pass positional arguments through the long signature, so the new parameter has to go last. The SQL Server override passes it as @UsesDocuments. The stored procedure and table still need a look to confirm they accept that parameter. A test should check that omitting the argument stores 0 and that passing 2 stores 2.